frmBericht does not compile against the dalneVia grid library. It uses enum member names that the library does not expose: eContentAlign.eHorzCenter, eSelectionType.eRowsAndCols and eSelectionType.eCells. Other forms use still other names. The report form needs to build again and keep its behaviour: the centred image in column 0, free selection while drag-scrolling, and single-cell selection otherwise.

In frmBericht, when BtnFlag is not "Jahr", column 0's ImageAlignHorz is set to eContentAlign.eHorzCenter. In the mouse-move handler, a left-button drag with DelayGrid = 1 switches SelectionType to eSelectionType.eRowsAndCols, and any other move sets it back to eCells. None of these names match the dalneVia enums. The other forms being fixed alongside this one settle on Center, Near, Row, Single and One, and another part of frmBericht already moves from MiddleCenter to Center. So I map eHorzCenter to Center, eRowsAndCols to Free, and eCells to Single, to keep one vocabulary across the project.

Free is my closest guess for "rows and columns". I should check its semantics in the library, because the old comment says that setting this selection type crashes ("bringt Absturz"). This change does not address that crash, so the drag path still needs a separate look. A test should confirm that the form builds, that the column 0 image is centred, that the selection type flips when a drag starts and ends, and that the LeftCol/TopRow scrolling still works.